Converting a config element that has an attribute in the reserved xml prefix, such as xml:space or xml:lang, makes the result gain an explicit xmlns:xml declaration. That prefix is predefined and should never be declared. Conversion should keep such attributes without adding it.

The loop over e.Attributes, limited to those with a Raw value, adds a namespace declaration to x whenever an attribute has a non-empty Prefix and NamespaceUri, x has no xmlns attribute for that prefix yet, and the prefix differs from the element's own. An xml:space or xml:lang attribute passes all of these checks, so the code adds xmlns:xml bound to the XML namespace. The xml prefix is bound by definition. Declaring it is redundant at best, and it probably trips LINQ to XML's checks or leaves odd output when the document is saved.

The simplest fix is to skip the prefix "xml" in that same condition, next to the existing Prefix.Length check. I would rather not compare NamespaceUri to the XML namespace string, because the prefix name is what is reserved. Attributes with other prefixes keep their current behaviour. A test should convert an element that carries xml:space and another prefixed attribute. It should check that no xmlns:xml is added, that the xml:space attribute is still present, and that the other prefix still gets its declaration.